In NetworkManager, the player's Photon nickname is set from the profile name through an explicit (string) cast that is redundant. This adds noise in two places. The assignments should read plainly, and behaviour must stay exactly as it is.

In two methods of NetworkManager there is a workaround for when the name is not set in OnConnectedToMaster. It checks whether MyProfile.Instance.profile.name is non-null and, if so, assigns it to PhotonNetwork.player.NickName with an explicit (string) cast. The cast suggests the field might be object-typed. I need to confirm that profile.name is declared as string. If it is, the cast does nothing and dropping it changes neither behaviour nor the null check. If it were object, removing the cast would break compilation, so the field's declared type is the one thing to verify.

I am only removing the cast at both sites. I am not merging the duplicated blocks into a helper, because the goal here is readability with no change in structure. The else branches stay as they are. A compile check is the real test, plus a quick check that the nickname still matches the profile name after connecting.